UI tests that drive a screen step by step can act on a form before the previous click or key press on it has finished. A screen's handler may pump messages while it works; for example, THGenericExecSqlNonQuery waits with DoEvents. While it does, the step timer fires and the next step, or the generic dialog responder in P003.Tela.Durante, acts on that same half-finished form. That gives flaky or wrong results. Both drivers should wait for a form that is still handling a posted click or key, the way a user waits for the screen. A dialog opened by that handler should still be answered.

Today Executar runs a timer. On each tick, if no step is running and steps remain, it hands lsAbertos.Last to the current step. Clica and Tecla only post the click or the OnKeyDown call through BeginInvoke. The step returns at once, so the action runs after it, and a dialog the action opens goes to the next step. The bOcupado flag guards only the step call itself. It does not guard the posted action. If that action pumps messages, for instance through DoEvents inside THGenericExecSqlNonQuery, the timer fires again inside the action. The next step then sees the same form as the topmost one and acts on it before the handler has returned. P003.Tela.Durante has the same gap: its lRespondendo set stops a form from being answered twice, but it knows nothing about work that Passos posted.

My fix is to track which forms have a posted action that has not returned yet. It goes in a shared HashSet of Form. A private helper, Ocupado, finds the control's form with FindForm, adds that form to the set, and posts the action wrapped in Try/Finally so the form is removed even if the action throws. Clica and Tecla both go through this helper. A public Ocupada function exposes the check, so Tela.Durante can skip a busy topmost form as well. The skip applies only to the form that is busy. A modal dialog the handler opens becomes lsAbertos.Last, is not in the set, and still goes to the next step, which is the behaviour we want. I rejected the other option the code suggests, which is to stretch bOcupado to cover the posted action. bOcupado is local to one Executar call and cannot be seen from Tela, and making it global would also block the dialog that the handler is waiting on, which would deadlock.

Edge cases. FindForm could return Nothing for a control that is not on a form. I expect every control here to sit on a form, but that still needs a look. The timeout path, which closes modal forms from the top, does not check the busy set, so a hung handler still gets torn down. The set is shared across tests. If a posted action never runs, for example because the form closed before the message was processed, its entry would leak. So Executar clears the set in a Finally after chamada returns. A test that calls Tela.Durante without Executar gets no such cleanup, which is probably acceptable for now.

Beyond this file, Tela.Durante needs its guard extended with P043.Passos.Ocupada(oTopo), and its doc comment should say so.

A test should pin down two things. First, when a button's handler pumps messages before finishing, the next step does not run against that form until the handler returns. Second, a modal dialog the handler opens in the meantime is still delivered to the next step, or to the responder in Durante.